Order cards and the route view show cargo the wrong way round. While an order is loading or ready to send, the cargo lines do not show how much has been deposited against each target. The route's payment rows show deposit progress instead of the plain amount paid. Loading lines should read like "10/64", payment lines like "3×", and arriving cargo should read as finished outputs.

In the order card, `BuildLoading` and `BuildReadyToSend` build each `AtlasItemRow` with `showDeposited: false`. The comment above the one in `BuildLoading` says false marks lines still being loaded. `BuildArriving` passes `showDeposited: true` and says that marks them deposited. The route payment rows elsewhere also pass true. So every call site treats the flag as "already complete", but the row probably reads it as "draw the deposited-against-target progress". That is why loading cargo shows no progress and payment shows a progress reading. I'll make each call site pass the value its meaning calls for. Loading and ready-to-send lines get `showDeposited: true`, since they are charted against a target. Route payment gets false, so it shows the needed amount. I'll fix the comments to match.

Arriving lines are harder. Flipping them to false would only hide the deposit reading; it would not say the cargo is finished. What they really are is complete output with no target left to fill, so I'll draw them through the row's output mode (`isOutput: true`). I still need to check that `AtlasItemRow` takes that parameter and lays it out without a chart. The test should book a route whose output is 3 iron ingots. It should check that the label after PAYMENT reads "3× ". Then, after Load all with 10 rice, the label after "Rice: " should read "10/64".